When a user opens a tooltip and presses F1, nothing appears. The tooltip sends its help request over the messenger, but the notification overlay does not listen for it, so the longer help text never reaches the user. F1 should open the tooltip's help, with its header and body, in the standard notification area as an information message. This makes per-parameter help reachable from the keyboard.

The notification overlay's constructor subscribes on Messenger.Instance to certificate-upload chunk and file events, delete-file events and several others, and it hooks PasteExceptionProvider for paste errors. Nothing subscribes to ToolTipEventArgs, which the tooltip custom control in NORBETRA.Configurator.Tooltip.CustomControl sends when F1 is pressed. The event carries a HelpObject with a Header and a Body, so the overlay already has everything it needs. I will add one more subscription keyed on GetType(), the same way the others are, plus a handler. The handler calls NotificationModel.Reset() so that nothing from an earlier notice is left over, sets Visible, sets NotificationType.Info, and copies HelpObject.Header into Header and HelpObject.Body into InfoMessage. Reusing the existing Info notification keeps the help consistent with other messages and needs no new popup or view.

The file needs a using for the tooltip namespace. The overlay tests clean up their subscriptions per event type, so their teardown must also unsubscribe ToolTipEventArgs. The test should send a real translated tooltip, for example tooltip.113 from the en-US dictionary, and check that the notice is visible, has type Info, has the header "Codec", and has a message starting with "Codec 8 extended". A null HelpObject would throw here. Whether the sender ever sends one probably still needs a look.